When a user toggles the quick-archive flag on a workflow row and saving the privacy setting fails, the error goes unhandled. The grid row keeps showing the new flag value even though it was never persisted. The failure should be reported to the user, and the row should go back to its previous state.

Right now, after row.EndEdit(), the handler turns the row into a Workflow through TableUtils.ToDataObject and calls PrivacyDS.SetPrivacyForWorkflow with FLAG_QUICK_ARCH and the row's current privacy flags. If either call throws, nothing here catches it. The exception escapes the grid handler, and the edited wfQuickArch value stays in the row, so the screen no longer matches what is stored. I'll wrap both calls in a try/catch. On failure I flip row["wfQuickArch"] back by negating the current value, show the error through Globals.ShowError, and return early.

Negating works because this path only runs after a toggle, so the row holds the inverted value. It does assume the column is a non-null bool; a DBNull there would throw during the cast. Setting the field after EndEdit probably marks the row modified again, and whether that matters for any later save still needs a look. A test should force SetPrivacyForWorkflow to throw and check that wfQuickArch returns to its old value and that the error is shown.